The settings view and the server settings window restart the Windows service through two separate code paths. Saving settings in the view should check for and restart "CyrivelService" exactly as the server settings window does, so the two screens behave the same.

Right now the view's `RestartService` asks `ServiceHelper` whether the service exists and then whether the restart worked. It shows one alert on success and another when admin access is denied. `ServerSettingsWindows` has its own private `ServiceExists` and `RestartService`. Its check compares service names case-insensitively against `ServiceController.GetServices()`. Its restart goes through PowerShell, with single quotes doubled so the name stays inside the literal. Keeping two implementations means they can drift. I'd rather have one path than keep patching `ServiceHelper` to match.

So I'll make the window's two methods `internal static` and call them from the view with the name "CyrivelService". The early return for a missing service keeps its "not installed" alert. The view's own success and denied alerts go away. Whatever feedback the window's `RestartService` gives probably covers that, but I still need to check how it reports a refused elevation. I'll log "Service restart requested" before the call. `ServiceHelper` probably ends up unused, so its other callers need a look.

A test should pin down two cases. When the service is absent, the alert appears and no restart is attempted. When it is present, the restart is requested with "CyrivelService".